The Ebx SDK type classes, LayerDecalShaderInstanceDataStruct among them, spell every attribute with a global:: prefix, and some types as Sdk.PointerRef. This clutters files that people read and edit by hand. Attribute and type references should use plain names, and the metadata values should stay exactly as they are.

Right now every attribute on these Ebx classes is written fully qualified. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In MaterialRecipeConstructionInfo the pointer type is also written Sdk.PointerRef. The prefixes add nothing to what the code means. They only make the attribute stacks noisier, and the doc comments show these files are maintained by hand. I am going to strip the prefixes and not add using aliases. The bare PointerRef already compiles inside LayerDecalShaderInstanceDataStruct, so that spelling is fine.

The risk is name resolution. Dropping global:: only works if nothing inside Sdk.Ebx or Sdk shadows these attribute names. GuidAttribute in particular could clash with System.Runtime.InteropServices if a using for that namespace is present, so I need to check the usings in each touched file. The same edit has to go across the other generated classes, such as LakeData and VisualVectorShapeData, and the others not yet touched. Every argument must stay untouched: sizes, offsets, hashes, GUIDs and field indices. A build plus a reflection check of the attribute values on a few types should be enough to confirm it.